Turning the radio off in the options does not actually stop it. Turning it back on does not restart it. The switch only seems to record a preference. The radio should go silent at once when switched off and resume when switched on, so that players get what the switch says.

Right now the radio button's stateChangeCallback only calls Radio.instance.SetRadioEnabled with whether the state is ON. That saves the preference, but it probably doesn't touch whatever is currently playing, so an episode keeps going after OFF and nothing starts on ON until something else kicks the radio. I'll make the callback explicit. On OFF it calls StopRadio before updating the enabled flag. On ON it updates the flag first and then calls StartRadio. That order matters if StartRadio checks the enabled preference, which it probably does.

I'm not reworking SetRadioEnabled itself, because other callers may rely on it only persisting. Separately, the story splash's play path should call StartRadio so the radio actually runs in a level picked there. A test should open settings mid-level and flip the Radio switch twice. After the first flip, IsPlaying and IsRadioOn should both be false. After the second, both should be true.